The door panels each keep their own idea of which tree node is selected, under names like CurrentTreeViewItemID, iCurrent_SelectedNode_ID, SelectedItemId and nCurrentRowID. When one panel changes the selection, another panel can still read a stale or different id. The permanent door open timezone panel could then load, update or audit the timezone settings of the wrong unit, or write the wrong id into the tree item's tag after a rename. All panels, including this one, should read and write one shared selected-node id, so they always act on the node the user actually picked.

Today this timezone panel uses MainWindow.CurrentTreeViewItemID as the unit id everywhere. It is used in the default load that calls GetPermenantDoorOpenTimezoneDetails, in UpdateTimezoneInfo, in the timezone update that compares the stored value with the new one before calling UpdatePermenantDoorOpenTimezoneSettings, and when it rebuilds the selected tree item's header and tag with the id in slot 0. Other door panels track the same concept under different members. The camera panel sets iCurrent_SelectedNode_ID when it moves the selection to a parent. The zone panel reads SelectedItemId. The keylock navigation writes nCurrentRowID. The camera panel and the keylock navigation also repoint YPMBulAOhq. If these members are separate storage, and they probably are, a selection change made through one panel leaves the others stale. That makes this panel's unit id unreliable.

I'm routing every reader and writer to the single field KoEB5fXsgN, which the other door panels are moving to as well. I'm not keeping the old names and syncing them on each selection change. That would mean every place that sets YPMBulAOhq has to remember to update four ids, and the code already shows that this is where drift creeps in. One field fits the pattern already used for the current tree item itself. The odd name is unclear, but it is what everything now shares. In this file the edit is mechanical: the .ToString() calls stay the same and no logic changes. Other uses of the old names across the project still need a look so nothing keeps reading a member that nobody sets any more.

A test should select a door node, open the timezone panel, and check that the loaded row belongs to the id in slot 0 of that node's tag. It should also cover arriving there after a camera removal or keylock navigation changes the selection. After a rename, slot 0 of the rebuilt tag should still hold the same id.